The comparison, equality, hashing and formatting members of multiLength are hard to read. They carry casts of `this` to its own type and locals that are never read, such as comparer variables copied from `comp` or from `LanguagePrimitives.GenericComparer`. Some locals only rename another variable. The sibling union types in the same namespace have the same clutter. I want these members cut down to what they actually use, so reviewers can follow the ordering and equality rules. Results must not change: ordering, equality, hash values and ToString output stay exactly as they are.

Today the comparison, equality and hashing members of multiLength test `((multiLength)this) != null`, which casts the instance to the type it already has. Each case branch in CompareTo, the IComparer overload of CompareTo, GetHashCode(IEqualityComparer) and Equals(object, IEqualityComparer) also declares a comparer local and never reads it. In the generic CompareTo that local is assigned from `LanguagePrimitives.GenericComparer`. In the others it is a copy of `comp`. The actual work is plain int comparison of `item` fields, or `==` on those fields. Equals(object, IEqualityComparer) also copies `length` into `other` and uses only `other` after that. ToString copies `this` into `length` just to test its type. None of this changes any result. It only hides the logic.

My plan is to remove the dead parts and leave the control flow alone. I use `this` directly in every type test and cast. In the IComparer overload, the null check now tests `length`, the already-cast local, instead of casting `obj` a second time. Both expressions refer to the same reference, so the branch behaves the same. In Equals I drop `other` and cast `length` to Pixels, Percent or RelativeLength directly. ToString tests `this` for Pixels and RelativeLength in the same order as before, so the format strings still apply to the same cases: "%d*" for RelativeLength, and the existing forms for Percent and Pixels.

One alternative is to flatten these methods into a switch on the tag, or to remove the `this != null` guards, since an instance method normally cannot see a null `this`. I am not doing that here. Either change would reshape the branch structure and make it harder to confirm that nothing moved. Keeping the nesting identical means each method can be checked side by side with the old one. The only thing I need to confirm is that `LanguagePrimitives.GenericComparer` has no side effect I would lose by no longer reading it. It is probably just a static getter, but I want to check that before I drop it.

Some edge cases have to stay the same. CompareTo(object, IComparer) still does an explicit cast of `obj` at the top, so a non-multiLength argument still throws just as it did. Equals(object, IEqualityComparer) still uses `as`, so it still returns false for foreign objects. The hash formula is untouched, so the documented values must hold: Pixels 50 gives -1640531477, Percent 50 gives -1640531413 and RelativeLength 2 gives -1640531397. The known collision between Pixels 64 and Percent 0 also stays, and Equals still tells those two apart.

The same pattern appears in the other union types in this namespace. In uri, `_this` and `obj2` are aliases, there are double casts through object, and comparer locals go unused. charset repeats `(charset)obj` and has an aliasing local in ToString. httpEquiv casts `this` to itself in __DebugDisplay. The link type has `var x = this` in every hash branch. I will clean those the same way in the same pass, so the types stay consistent with each other. The remaining generated types probably need the same look.

Tests should fix the observable contract before and after. Cross-case ordering is Pixels, then Percent, then RelativeLength. Within-case ordering goes by `item`. Null sorts before any value and two nulls compare equal. Pixels 5 must not equal Percent 5. The three hash values above must be exact. ToString must give "50%" and "2*". For uri, ordinal string ordering should be covered, including a null item sorting first.